The screen encoder's 64-pixel tile grid is tied to constants that mean something else. Tile width and height, tile counts, scratch buffer sizes and the scroll-detection spans are all computed from the scroll-rectangle cap. The pending-tile sort key takes its "flat before busy" bit position from the per-chunk tile-op limit. Tuning either limit would silently change the tile geometry or corrupt the sort order, and would break the 64-pixel assumptions in the comments. Tiling and key layout should stay fixed no matter how those limits are tuned.

Today every tile calculation in this class divides or multiplies by ScrollMaxRects. That covers _tx and _tiles in the frame setup, TileRect, Distance, the scroll span scan and the run building, the tile-level updates after a copy, SendHalf's 2x2 block, and the resume scratch buffer. The comments around those spots all assume 64: "64*64 ints: one full tile of scratch", "(1080+63)/64 = 17", "200/64 = 3". So the code is only right while the scroll-rectangle cap happens to match the tile edge. The name describes how many scroll rectangles may be emitted, not how big a tile is. The two meanings are unrelated, and whoever tunes the cap would not expect to be resizing the grid.

The sort key in the pending-tile ordering has the same kind of coupling. It packs Distance shifted left by 20, a busy bit shifted left by ChunkTileOps, and the tile index as a uint in the low bits. The busy bit has to sit above the tile index and below bit 20. Taking its position from a per-chunk op limit puts it wherever that limit lands. If the limit moves, the bit could overlap the tile index or the distance field, and then the nearest-first, flat-before-busy ordering would quietly break. I am pinning that bit to 16. That leaves bits 16 to 19 as the flag area and 16 bits for the tile index.

I am writing the literal 64 rather than introducing another named constant. The tile edge is probably not a free parameter. The incoming hash message is checked against _tiles through m.Hashes.Length, and ScreenCodec.Hash is called on tile and block rectangles, so the peer very likely assumes the same grid. A knob would suggest the edge is tunable when it probably is not. Literals also line up directly with the existing comments. I still want to look over whatever else in the project derives tile counts, to confirm it uses 64 as well.

Edge handling stays as it is. Right and bottom tiles are still clipped with Math.Min against _w and _h. SendHalf still clears the low bit of the tile coordinates and limits the block to sw0 rows and _tx columns, with hw now 128. The span scan still skips spans shorter than 48 rows. _resumeTmp is allocated once. Sizing it at 64*64 matters: if it were sized from a cap smaller than 64, one full tile of scratch would not fit.

Nothing outside these spots should need to change. Any remaining uses of ScrollMaxRects and ChunkTileOps elsewhere in the class should keep their real meanings, the rectangle cap and the op budget. I will check that none of those remaining uses is secretly another tile-size dependency. I will also check that the tile index really fits below bit 16 at the largest dimensions ScreenGeometryCheck.Dimensions allows, because a larger grid would collide with the busy bit.

A test should pin the grid. A 1920x1080 frame should give 30 tile columns and 17 rows. TileRect for the last column and row should be clipped correctly. The results should not move if ScrollMaxRects or ChunkTileOps change. A second test should build pending tiles at equal distance and check that solid tiles sort before busy ones and that distance still dominates. A third should run scroll detection on a frame shifted by a known dy and confirm the copied region and the tile levels come out as before.